Callers reach a group's member list through a GetAccounts() accessor method, and they tend to call it over and over inside a single expression. The MAM panel code in this file and several other screens read the list this way. The group's member list should be used as a plain property instead, in line with how other cached collections are exposed, for example the data cache's open-orders book. Every existing caller must keep working with the same behaviour: linking accounts, refreshing on account messages, and pruning unknown logins.

Right now the panel reads the member list of a group by calling GetAccounts(). In the setup loop it calls it again and again: once for the loop bound, once to index the member it links with SetAccount, twice more to look up that member's AccountLogin in accs, and once more to build the MamAccountItem. The account-operation handler calls accountGroup.GetAccounts().Any(...) to decide whether a message concerns this group. RemoveUnknownAccounts calls group.GetAccounts().RemoveAll(...) to prune members whose login the session no longer lists. The list is exposed through the group as an Accounts property, so every call site here switches to Mgr.Accounts, accountGroup.Accounts and group.Accounts.

I am keeping this a mechanical rename and not caching the list in a local variable inside the loop. The other screens that use the group are being converted the same way, and I don't want to change the code's structure while renaming. RemoveAll only works if the property hands back the group's live list and not a copy, because the pruning has to change the group itself. I still need to check that the property returns the same backing list the method did. The null-account case stays as it is: an unknown login is still given null, and RefreshRow then disables that member and locks its checkbox.

All other callers of the old method have to move over, or be checked, so the build stays clean. That includes the currency lookup, the limit allocation in the screens code, and any files not reviewed yet. A test should pin down three things. First, RemoveUnknownAccounts really removes members from the group. Second, a message for an account outside the group does not set needsRefresh. Third, members whose login is missing from accs get a null LinkedAccount.